The price detail form ("Chi tiết bảng giá") shows price details for only one ad type. It uses the price's default TVC ad-type link, or the first existing link if there is no TVC link. A user cannot choose which ad types a price applies to, and cannot see or edit the details of any other linked ad type. The form should let the user pick ad types for the price and remove them again. Choosing one of the linked ad types should show that link's own price details. Without this, prices for anything but one ad type cannot be managed from the form.

Right now PriceFrm's display code works out a single AdType_Price ID. It calls Price.GetDefaultAdType, which creates a TVC link when the price has none. If that returns empty and the price already has links, it uses the first one. The form then loads the price details for that one ID into listObjectsUserCtrl_Details. So the form fixes a single link, and the user can neither see nor control which ad type they are editing. That is the limitation to remove.

The form already has a pattern that fits: ListObjectsUserCtrl supports a ManyToMany mode backed by a ListForm picker, and the detail form receives picked IDs through AddChildObj. I'll add a second ListObjectsUserCtrl, listObjectsUserCtrl_AdTypes, in ManyToMany mode with AdTypeListFrm as the picker. It binds AdType_PriceModel rows cast from model.GetAdType_Prices(). AddChildObj forwards to _uIDetailCtrl.AddMember, so the price's UC controller needs an AddMember override. That override creates an AdType_PriceDTO carrying the ad type's code and name, AdTypeID and PriceID, and saves it.

I could have kept the implicit default link and put an ad-type combo box above the details instead. But that would need its own add and remove handling, while the user control already gives picking and deletion. Deletion goes through UIAdType_PriceListCtrl. I still need to check that it refuses to delete a link that has details, so those details are not orphaned.

For the details grid to follow the selection, ListObjectsUserCtrl needs two changes. It must expose its currently focused row, so SelectedID becomes public. It must also notify its owner when the focused row changes, so I'll add a SelectedChanged event raised from gridView1.FocusedRowChanged. PriceFrm subscribes and calls a new ShowDetails method, which loads details for listObjectsUserCtrl_AdTypes.SelectedID. A new price, or one with no links, yields Guid.Empty. GetPriceDetailsByAdType_PriceID(Guid.Empty) probably returns nothing, but I should confirm that, and adding a detail with no link selected should be prevented or handled. I am also dropping the automatic GetDefaultAdType call, so opening a price no longer creates a TVC link as a side effect. Existing prices that were only shown through the TVC link will now show it as an ordinary row.

On layout, the ad-type list takes the old details position at y 220, size 500×150. The details control moves down to y 380 and panel1 moves from 430 to 590. ClientSize grows from 480 to 640 in height. The new control is declared, instantiated, and added to Controls before the details control.

A test should create a price and two ad types, then link both through AddChildObj. For each row, it focuses the row, saves a distinct detail amount, and checks that reopening the form lists exactly the two picked AdTypeIDs. Focusing each row should bring back its own detail. Deleting a link that has details should be refused, while an empty link can be deleted. A price left with no links should then be deletable from the price list.